When one file goes to several PCs and to the cloud at the same time, the upload ring should show a single overall figure for the whole send. Today the progress from each transfer is never combined into that ring, so it doesn't show how far the send has got.

Each LAN transfer already gets a Progress<double> that reports Part(i, v), and the cloud upload reports Part(parts.Length - 1, v). So the parts array has one slot per PC plus a final slot for the cloud. What is missing is the piece that takes those reports and updates the ring. I'll add it as a local function beside the transfers, so it captures parts, ring and the send state directly. It stores the value in its slot. When the ring is on, it sets _sendPercent to the mean of all parts times 100 and calls FillUpload. When the ring is off, it still records the value and touches nothing on screen. I use the mean rather than the minimum so that one slow peer doesn't freeze the ring while the others move. Each transfer counts equally, whatever its size.

SendCoreAsync now takes one more argument. This path passes null, and I still need to check the other callers to see what they pass. Progress<T> probably posts back to the UI context, so the writes to parts shouldn't race, but I should confirm that. The (int) cast truncates, so the ring shows 100 only once every part reports 1.0. A test should check this case: with two PCs and the cloud reporting 1.0, 0 and 0.5, _sendPercent should be 50. With the ring off, _sendPercent should stay unchanged.